The user controller and the user data-access class have local variable names that hide what they hold. In the registration form handler, `emailCode` is the code kept in the session while `emailCode2` is what the user typed. The same pattern shows up as `eCode2`, `user2`, `flag2`, `flag3` and `users`. This makes it easy to compare or store the wrong value and slows down review of the activation-code checks. The locals should be renamed so each one says whose value it is and what it means. Registration, login and persistence behaviour must stay exactly the same.

In `registForm` the first thing read is the session's activation code, upper-cased and stored in `emailCode`. A little later the user's input from `Request["emailCode"]` goes into `emailCode2`. That is the reverse of what a reader expects: the form field and the `User.emailCode` property carry the user's value, yet the bare local name belongs to the server's copy. The same server copy is passed to `validateRegist` and written to `activationCode` on the new user. With these names, that reads as if the user's input were being stored, which is confusing.

I want names that mirror the existing `verifyCode` / `serverVerifyCode` pair. The session value becomes `serverEmailCode` and the user's input becomes `emailCode`. The two renames in `registForm` have to happen together, because `emailCode` can only be reused once the server value has moved off it. The object initializer `emailCode = emailCode` is fine in C#: the left side binds to the `User` property and the right side to the local. The other action further down that also reads `Session["emailCode"]` calls its copy `emailCode2`, so it gets `serverEmailCode` too, and both calls to `validateRegist` end up reading the same way.

Inside `validateRegist`, `eCode2` holds `formUser.emailCode`, so `emailCode` is the honest name. The parameter carrying the server value is `eCode`. Renaming it would touch the signature, which I'd rather leave alone in a rename-only pass. Keeping it also means the new local doesn't collide with it. The comparison still upper-cases both sides and still checks `email` against `Session["codeEmail"]`. In `validateLogin`, `user2` is the result of `userBLL.login(user)`, so `loginUser` separates it from the incoming credentials. The null check and the `status == "0"` branch stay as they are.

The data-access class follows the same idea. `flag2` and `flag3` are row counts from `db.Execute`, named almost like the boolean `flag` they feed. `add` and `update` say which operation produced the count. In the fetch-by-loginname method, `users` is a single `User` or null, so `found` fits better and doesn't imply a collection.

None of this should change what runs. The conditions, the messages, the session keys and the arguments passed to `validateRegist`, `insertUser` and `db.Execute` all stay identical. The only risk is binding the wrong variable when the names swap roles, especially `activationCode` and the second argument to `validateRegist`. Those must keep receiving the session code, not the user's input. I'll read each use site again after renaming rather than trusting a blind search-and-replace, since `emailCode` now means something different than it did.

A test should pin down that behaviour is unchanged. Registering with the correct session code stores that server code as `activationCode`. A mismatched code still yields "激活码错误！", and an empty one yields "激活码不能为空！". The second registration-style action accepts and rejects the same inputs it did before. Login with an inactive account still reports "账户还没有激活！". On the data side, insert and password update still return true exactly when a row is affected.